Two things are wrong in the planner's node handling. When a set of nodes is merged and the union has no exit, the dead end's value depends on whether we maximise or minimise. It should depend on the objective instead: expected-reward queries should see such a trap as infinitely costly, and reachability queries as probability 0. Also, when expanding nodes under an expected-reward objective with a branch-reward bound set, successors always advance the step count by 1, ignoring the bound. The bound is then not enforced correctly.

In Merge, when the union of nodes has no outgoing edge, the fallback value is chosen by parameters.calcMax: 0 when maximising, infinity otherwise. That mixes up two separate questions. What a dead end is worth follows from the objective. For reachability, a node that can never leave contributes probability 0 whether we maximise or minimise. For expected reward, never reaching the goal means unbounded accumulated reward, so infinity. I will key the branch on parameters.expReward and update the summary comment to match. I also need to check that the code that later uses the dead-end value does not assume the old calcMax semantics.

In the expected-reward expansion, Jump is asked to evaluate only the reward expression, and every successor is created at stepCounter + 1. The existing comment even admits this ignores a set branch-reward bound. When branchRewardBound.boundExpressionIndex is not -1, I will evaluate that expression as a second index in the same Jump call. I will then advance the step count by its value, falling back to 1 when no bound is set. Reusing the single Jump call avoids a second evaluation per transition. The values array must be sized from exprIndex so both cases fit. The step count becomes a double sum. I need to check that GetOrInitializeNode's parameter accepts that, and how a non-integer or zero bound value behaves; a zero increment could revisit the same layer.

Tests should pin down two things. A trapped merged union gets value 0 under reachability and infinity under expected reward, with both calcMax settings. Successor step counts follow the bound expression when one is set, and advance by 1 when it is not.